Many PropertyMetadata declarations pass only some constructor arguments and silently rely on defaults for the rest, so their flags are unclear and easy to misread. Every declaration, including Description and IsPersistent here, should spell out the full set of values.

Right now DescriptionPropertyMetadata passes the name, the serialized name, a bool, string.Empty and five flags. IsPersistentPropertyMetadata passes thirteen flags after its "true" default. Both leave the remaining flags and the trailing reference argument to the constructor's defaults. Other declarations, such as PreviousLargeAccountValuePropertyMetadata, already use the full form: a bool, the default string, fourteen bools and then null. That mix makes it hard to check the order, which a nearby comment says must match the constructor.

I will write out every argument, filling in false for the missing flags and null for the last argument. This should keep current behaviour, but only if those are the real defaults, so I still need to confirm that. Declarations with even fewer arguments, like DBMS, also need string.Empty and true filled in. I will probably make the same edit across every file at once so that no call site relies on defaults. A test should check that each metadata's flags read the same before and after the edit.